In the catalog panel, switching from the Intro tab to another tab and back adds a second set of intro pictures. Only the first set is cleared when the panel is re-entered. Returning to the Intro tab should show exactly one set of intro items, not an ever-growing pile.

The Intro toggle handler in CatalogPanel calls SetImages(bookImages) and SetIntroSize() every time the toggle turns on. The comment there admits the pictures are only freed by ClearAllRes in OnEnter. So each Catalog→Intro round trip within one visit appends another batch of IntroItem objects under Intro/Descr. The simplest fix is to return the current m_IntroItems to m_IntroItemPool with Free before rebuilding. Caching a "built once" flag is the alternative, but it would go stale if bookImages changes between toggles, and the pool already exists for exactly this purpose. ClearAllRes in OnEnter still frees them, so both paths coexist. I should confirm that Free is harmless on an empty list for the first toggle.

The browse test needs to pin the round trip. After the existing check that one intro image has loaded, it clicks Tabs/Catalog, then Tabs/Intro, waits briefly, and asserts that exactly one IntroItem remains under Intro/Descr. The check is on the item count, not on sprites, because the count is what was duplicating.